The import page for supplier units (dm_gdyxdw) clears the table first and then inserts rows one at a time, each on its own. If any row fails, the user gets an error but the table is left half-filled, or empty, with the old data already gone. An import should be all-or-nothing. If any row fails, the table must keep its previous contents, and the user should still see which rows caused the failure.

Right now the import handler calls MyDataClass.ExecuteSql for the "delete from dm_gdyxdw" statement and again for each insert built from the uploaded rows. Each call probably commits on its own connection. Errors are caught per row and appended to strRet, and the loop keeps going. A failure therefore leaves a partial table, and the delete can never be undone. The fix is to open one transaction from MyDataClass.GetTran and keep its Connection. The delete and every insert go through the ExecuteSql overload that takes the transaction and CommandType.Text. After the loop I commit only if strRet is empty and roll back otherwise, then close the connection with CloseConnection. The same pattern goes into the other import pages, so they all behave alike.

I keep the per-row try/catch on purpose rather than stopping at the first error. The user still gets the full list of bad rows while nothing is saved. A failed delete also appends to strRet, so it triggers a rollback. This file needs using System.Data.SqlClient. A test should import a file with one bad row and check two things: the old table contents survive, and the error message still lists the bad row.